The floating-text manager's code is noisier than it needs to be. Binding to the main form's enter and exit events goes through a throwaway local and wraps each handler in an explicit delegate. The world-to-UI conversion method names its position argument as if it were a GameObject. I want this tidied for readability, with no change in behaviour.

Today BindingMainFormEvent fetches the form from UIManager.Instance.GetForm(UIFormId.UIMainForm) into a BaseForm local that is used only once, casts it with `as` to UIMainForm, and subscribes EnableShowText and DisableShowText by constructing `new System.Action(...)` around each. I can fold the fetch and the cast into one expression and subscribe with plain method groups. The compiler produces the same Action delegates, so the event wiring behaves exactly as before. The existing comment about the cast yielding null still applies, and I am not touching that path here. WorldToUiPoint takes a Vector3 called worldGo, which reads like a GameObject reference. It is really a world-space position fed to _mainCamera.WorldToScreenPoint, so worldPos is the honest name.

The rename affects only callers that pass the argument by name. Positional calls are unaffected, but I still need to search the project for `worldGo:` and update any hits. Since nothing functional moves, a test should confirm two things: entering and exiting the main form still toggles text display, and WorldToUiPoint returns the same local point for a given world position and camera setup.